The configurator names the two main connection kinds inconsistently: this view model tests for "Smartindex" and "Smartview", other parts use "Index" and "Search" or "SmartAssist", and the tests use "SmartIndex". Because of this, the configuration kind a user starts in the configurator may not be the kind the validator and the runtime treat it as. Each new search or index-enhancement configuration should be the kind the validator checks as such, with the matching process configuration. The help titles, the help element and the field settings should then follow the chosen kind.

In this view model, the two help-title properties pick the index-specific localized strings ("Configurator_TabsheetHelp_SmartIndex_txtTitle" and its "_SecondPart") when SmartConnectType is Smartindex. They pick the general help strings when it is Smartview. HelpElementVisible returns Visible only for Smartview. Any other type gets an empty title and a collapsed help element. The trouble is that Smartview, Smartindex, Search, Index, SmartAssist and SmartIndex all describe two concepts. Each comparison only works if its spelling matches the member the configuration really carries. A mismatch gives no error, just a wrong title, hidden help or a wrong dialog set.

I am settling on one pair of names, SmartSearch and SmartIndexEnhancement, and using them everywhere. I could keep the old members as aliases, but that would keep the ambiguity that caused the problem. Here, Smartindex maps to SmartIndexEnhancement and Smartview maps to SmartSearch, and the comments change to match. The rest of the logic stays as it is, so other types such as Var still get an empty title and no help element. The same renaming has to reach the dialog-type selection, which loads store and info dialogs only for an index enhancement and search dialogs otherwise. It also has to reach the localized-text switches, IsSmartIndexField (every type except SmartSearch), the field visibility check and the tests. Other places that use the old members still need a look.

A test should start a new SmartSearch configuration and a new SmartIndexEnhancement configuration. It should then run the default validator and check that the "ValidateSmart" steps report the kind-specific codes. That confirms each kind gets the process configuration of its own kind and not the other's. The existing tests that build index configurations also move to SmartIndexEnhancement.